The audio animation-event component that plays clips from animation events reads poorly. Every place that sizes the per-clip cache or clamps a selection against the clip count casts the array length to int, even though it already is one. These casts add noise to short methods and make readers wonder whether some conversion is intended. I want the code tidied so the length is used directly. Clip selection, clamping, the "No Audio Clips loaded!" error and the loop-safe caching must all behave exactly as they do now.

Today the component keeps a `clips` array and a `cachedClips` array of GameObjects, sized to `this.clips.Length`, so the loop-safe path can tell whether a clip already has a playing object. The play methods clamp `selection` into the range 0 to `clips.Length - 1`, create an audio object through `AudioHelper.CreatePlayAudioObject_Mod`, parent it to this transform and zero its local position. `PlayAudio_LoopSafe` also checks `clips.Length == 0` and logs "No Audio Clips loaded!", clamps `selection`, returns early if `cachedClips[selection]` is already set, and otherwise stores the new object in that slot.

The problem is purely readability. Each of these spots wraps `this.clips.Length` in an `(int)` cast. `Length` on a C# array is already an `int`, so the cast does nothing. It does not change overload resolution for `Mathf.Clamp`, the array size expression or the zero comparison. It only makes a reader stop and check for a hidden conversion. Dropping the cast everywhere in the file is the smallest honest fix, and it matches the same sort of tidying in neighbouring components, such as redundant `(float)` casts and unclear local names.

I considered going further in `PlayAudio_LoopSafe`. It clamps `selection` once before indexing the cache, then clamps it again inside the `clips[...]` index. The second clamp is redundant, but it is harmless, and removing it is a separate decision from removing the casts. I will keep this pass strictly mechanical so that it is easy to review as behaviour-neutral. The comments already in the file stay correct: one slot per clip, clamping examples, clamp-before-index. They need no edits.

The edge cases are the ones the code already handles, and none of them change. With an empty `clips` array, the loop-safe path still bails out before clamping to -1. Out-of-range selections still clamp the same way, so 7 with three clips gives index 2 and -1 gives index 0, as the comment says. The cache array still has exactly one entry per clip. Nothing else in the project needs updating, because no signatures or fields change. Any animation events that call these methods by name are unaffected.

A test, if one exists for this component, should pin behaviour rather than syntax. With three clips, a selection of 7 should play clip 2 and -1 should play clip 0. An empty array in the loop-safe path should log the error and create nothing. A second loop-safe call for the same selection should not create another object while the first one still exists.